The UI test helper can only click through dialogs, so the new tests for streaming capture and the segment analyzer cannot run. First, a modal window of the program's own, such as the segment analyzer, either gets a generic answer or must stay open, and a test has no way to work its controls itself. Second, "Select Storage Directory" opens a folder dialog that has no text field, so a queued path is dropped. Third, BackgroundWorker completions sometimes never arrive under Mono and tests hang. All three need fixing so these flows can be tested end to end.

Today AnswerOpenDialogs runs on a 150 ms timer on the helper's own UI thread. It walks the visible modal forms, takes the next queued answer, and for anything that is not a message box it types the answer into the first visible TextBox or editable ComboBox. It then presses a matching button or a default OK/Open/Save/Yes button, or otherwise sets DialogResult to OK. This suits message boxes, input boxes and file dialogs. It does not suit three things the new streaming and segment tests need.

The first is modal windows that belong to the program. The segment analyzer opened from the capture window is modal, and the timer would close it straight away with a generic OK. I want a test to say, per form type, what happens instead: tick boxes and click a button, or do nothing and leave the window open. A dictionary keyed by Type, holding an Action(Of Form), is the smallest way to do that. It is checked before any answer is taken from the queue, so a driven window does not use up an answer meant for a later dialog. The test thread adds and removes entries while the timer thread reads them, so both sides lock the dictionary. A test must also remove its driver in a Finally block, or later tests will inherit it.

The second is the folder dialog. Under Mono, FolderBrowserDialog is a form with a tree and no entry field, so my lookup finds nothing and the path is silently lost. The button press still returns OK, but with the old SelectedPath. Walking the tree to the path would be fragile. The form probably keeps a private "owner" field that points back to the FolderBrowserDialog, so I can read it by reflection and set SelectedPath directly. If the field is missing or is of some other type, nothing happens, and no other dialog is affected. I only do this when no entry field exists and the answer is not "Cancel".

The third is the synchronization context. Mono's WindowsFormsSynchronizationContext posts every callback to one static control, invoke_control, which is created by whichever thread makes the first control in the process. When a test method reads Globals directly, the JIT can create Globals' forms on the xunit thread. That thread pumps no messages, so BackgroundWorker completions never run. Once the helper's pump control exists, I point invoke_control at it so that callbacks run on the thread that pumps. This relies on a private Mono field name, which is fragile, but there is no public hook. Doing it inside EnsureStarted runs it once, before any test drives the program.

The tests should show three things. A streaming capture that relies on a worker's completion finishes instead of hanging. The Select Storage Directory answer really becomes the storage folder, which the streaming tests check by writing captures under their own temp folder. A registered driver for ORASegmentAnalyzer both keeps the window open and lets the test operate it. Later dialogs must still get their queued answers in order.